The list of available locking plans for a user shows every locking plan, whoever is logged in. A user should only see the plans they may actually open, so that they are not offered plans they have no permission for.

Right now GetAvailableLockingPlansForUser joins Lockingplans with Users on a constant key, takes the plan side, and calls Distinct. The userId parameter is never used. So the result is simply every locking plan, provided at least one user exists. That is the bug: the join is a cross product, and nothing filters it down to the user's rights.

I'll keep the query shape but narrow the Users side to the row whose Id equals userId. A plan then passes if that user's RoleId is Role.Administrator, or the user has HasAllLockingPlanPermission, or UnblockedLockingPlans contains the plan's Id. After that I select the plan and keep Distinct and AsNoTracking. Since the filtering stays in one LINQ query, it probably translates to SQL, which is better than loading all plans and filtering in memory. A userId that matches no user returns an empty list. A test should log in a PersonsManager who has exactly one unblocked plan and check that only that plan number comes back.